When a catalogue chain is resolved, an unknown root catalogue id is not reported at that id. The error only comes from the next non-zero id, and a lone unknown root, or one in the last non-zero position, passes silently. An unknown root id should be rejected immediately with the usual "inexistant" error, and this should behave the same across all Sage versions.

In this branch, while catalogueParent is still null, the first non-zero idCatalogue is looked up through ArticleManager.GetCatalogue and haveAlreadyTryGet is set to true. If that lookup returns null, nothing is raised there. Only a later non-zero id reaches the else branch and gets reported as missing, so the error names the wrong id. When no later id follows, the unknown root is not detected here at all. The existing comment even describes this as intended.

I'll check for null right after the GetCatalogue call and throw the same "Le catalogue '{0}' est inexistant !" message with that id. That keeps the message uniform with the existing error path. I'll also rewrite the comment. The else branch probably becomes unreachable for a null root, but I'm leaving it in place. The sibling helpers for the other versions get the same fix. Tests should cover an unknown root used alone, and an unknown root followed by a valid child. Both should throw naming the root id.